The min/max range and distinct-value lookups on the vehicle data provider crash on some inputs instead of returning empty results. One case is asking for a field that exists on the vehicle model but is not one of the supported range or distinct fields, such as "notes" or "description". Another is asking for the range of a string field when the filter matches nothing, for example brand with Brand = "BMW". Callers should get an empty range (empty Min and Max) or an empty distinct list, the same as for an unknown field name.

In GetMinMaxRange the switch on the requested field sets one of stringExpr, intExpr, doubleExpr or floatExpr, and its default does nothing. The branch taken after the switch depends only on minMaxProp.PropertyType. So a real string property with no case in the switch, like "notes", reaches queryResult.Select(stringExpr) with a null expression and throws. The string branch has a second fault. When the filtered query is empty, Min() and Max() over strings return null, and calling ToString() on that throws. The nullable numeric branches do not have this problem, because Min() on an empty int? sequence gives a null Nullable, and that prints as an empty string.

My fix is to make each typed branch also check that its expression is not null. A property whose expression was never set then skips every typed branch and probably ends in the same empty result that unknown names like "nothing" already get, though I still need to confirm that ending. For strings I'll drop the ToString() call and use a null-coalesce to "", so an empty match yields ("", ""). I could add cases to the switch instead, but that only covers the fields I list, while the null check covers every property without a case. GetDistinct has the same null-expression problem, since its default leaves distinctFieldExpr unset before Select(...).Distinct(). There I'll return an empty list from the default case, which stops the query from being built at all. I need to check that count is still assigned on that path.

Nearby, DistinctValue.Key should not throw when KeyObj is null. Tests should cover "notes" and "description" returning empty results, brand filtered to "BMW" returning ("", ""), and the existing "nothing" and null-query cases still returning "".